On the weapon upgrade panel, a server reply is thrown away if another upgrade was requested after it. This happens when the 5-second block runs out and the player upgrades a different weapon. The earlier weapon's new level then never shows until the panel refreshes. Replies should update the weapon they belong to, as equipment and ability upgrades already do. Stale or repeated replies must still be ignored.

Right now PartUpWeapon keeps one pending item id, m_iWaitItemID, which it sets just before sending the upgrade. GetProp only accepts a reply equal to that id. But m_fMoveNextTime lets the player send a new request after 5 seconds even when no answer has come. That second send overwrites the pending id, so a late reply for the first weapon is dropped. PartUpEquip and PartUpAbility avoid this because they take the slot from the item id itself. An id is first id plus slot times 100 plus level, and a reply is accepted only if it is exactly that slot's current level plus one. Weapons use the same layout with 1100 as the first id. The old indexing, (iModel - 1100) / 100, already assumed that layout.

Rather than give weapons a third copy of that check, I'll put it in PartUpgrade as a static helper that returns the slot or -1. Equip, ability and weapon then all call it, and I can drop m_iWaitItemID. The helper must reject a null m_iLvs, ids below the first id (which also covers 0 and keeps the slot from going negative), and slots past the array length. The level-plus-one rule rejects duplicates and stale replies. Tests should check three things. A first weapon's reply still applies after a later request for another weapon. A repeated reply is ignored. An id outside the weapon range changes nothing. The same cases should pass for equip and ability.